Room matches have no coverage for the case where the server refuses the game-load-finished report. Add a test showing that after the player confirms the refusal dialog, the room returns to a startable state and a fresh start reaches rhythm play. Without it, a player could silently end up stuck in the room.

The room test suite covers the normal path, where a match ends in the room rhythm results. It does not cover a refusal of the load report. I want a test in RoomTests that runs the "room-papa" scenario with a "room-load-refused" reply script. After StartMatch, it waits up to 600 frames for the server to receive CS_REQ_REPORT_GAMELOAD_FINISH, then taps "button_Sure" within 100 frames to dismiss the refusal prompt. The button name is my guess at what the refusal dialog uses, so I still need to check it against the actual UI.

Next, the test switches the server replies back to "room-papa" through run.Replies, so the second attempt gets normal answers. It then waits for mButtonBegin's UIButton to be enabled again, which is the real check that the room has recovered. It taps the button and requires CGameRoot.CurState to reach EStateType.RoomPaPaPlay within 600 frames. If the begin button stays disabled or the state never changes, the test shows the player is stuck.